Some small spots in the calibration app's code are harder to read than they need to be. CreateManufacturerSelection stores its result in a temporary variable only to return it. The year combo box text and the column name in the grid-style switch get a ToString() call even though they are already strings. CreateCSVFile uses the names str, temp and temp1, which say nothing about what each one holds. Tidy these up so the code is easier to follow, without changing how it behaves or what it outputs.

Right now CreateManufacturerSelection builds its " and mid(UnitSerialNumber,1,2) =" fragment into a local called ret and returns it. The week and year filter code converts cbStartYear.Text.ToString() and cbEndYear.Text.ToString() to int. The loop that sets up grid columns switches on dtc.ColumnName.ToString(). Text and ColumnName are already strings, so those ToString calls do nothing. Removing them and returning the concatenated string directly shortens the code and keeps the results the same. Convert.ToInt32 gets the same string in both cases, so the same parse and the same errors happen with or without the call.

CreateCSVFile is the part that most needs clearer names. It walks each row and joins the fields with commas, leaving no comma after the last column. Each line ends with Environment.NewLine. The names str, temp and temp1 hide which one is the whole document, which is one row, and which is one cell. I'll rename them to csv, line and field and leave the loop structure and concatenation as they are. I'm not switching to StringBuilder or String.Join here. That could be a useful change for large tables, but it is a separate change, and I want this one to be a pure rename so the output is clearly identical. Quoting of fields that contain commas also stays as it is.

Nothing else should need to change, because no signatures or names outside these methods change. To confirm it, a test can build a small DataTable with a few rows and columns and check that CreateCSVFile returns exactly the same text as before, including no trailing comma and a newline after every row. An empty table should still give an empty string.